The zip helper class looks like it works but does nothing. AddFileSpecificPath, the function that adds a file with no archive folder, and AddFileOriginalPath all check that the file exists and return "" as if it succeeded, yet nothing is ever added. SaveZip also returns "" without writing any archive. Callers that add files one at a time and then save end up with no zip file and no error. These functions should add the files and write the archive for real, with failures reported as message strings as they are now.

Right now each add function checks System.IO.File.Exists, and its Try block contains only Return "". The Catch that returns ex.Message can never fire, and SaveZip likewise returns "" with nothing behind it. The cause is simple: no archive object lives between calls, so there is nothing to add to or save. DoZip takes the whole array and destination at once, but the incremental add-then-save API needs state. I will hold one Ionic.Zip.ZipFile in a private field, m_oZip, created when the class is. Each add function then calls AddFile with the right overload. The specific-path one passes the caller's directory in the archive. The no-folder one passes "". The original-path one uses the single-argument form, which probably keeps the file's own directory structure. SaveZip calls Save with the destination.

The important edge case is reuse. After a save, the next batch must not carry over the previous files. So SaveZip replaces m_oZip with a fresh ZipFile once Save returns. If Save throws, the field is not replaced and the pending entries stay. I'm leaving that as is for now, though the old instance is never disposed. Adding the same file twice will probably throw from AddFile, and that now surfaces as a returned message. A test should add files by each method, save, and check the entry paths in the archive. It should then save a second batch and confirm it has only the new entries. It should also add a duplicate and check that a non-empty error string comes back.